When a script calls update_all on ARTTrackSMObjects from Unity's Update loop, the call blocks until the tracker publishes a new frame. If tracking pauses or the frame id stops changing, rendering stalls, or the call never returns at all. update_all should return straight away when no new frame has arrived and leave the values from the last frame read in place. That way a slow or paused tracker never freezes the game.

Right now update_all spins on NativeMethods.get_frame_id, sleeping 1 ms between checks, until the id differs from old_frame_id. Only then does it read markers, bodies and flysticks and record the new id. The caller is the per-frame Update, so the render thread waits on the tracker's publishing rate. A paused tracker hangs the thread forever. I could add a timeout to the loop, but any wait still ties the frame rate to the tracker. Returning early when the id is unchanged is simpler: the fields keep what the previous read left. old_frame_id starting at -1 still lets the first call read, unless the reported id is also -1. The comments in the class and in the Unity interface script have to say it pulls a frame only if one is new. While I'm there, the two debug prints that call get_frame_id a second time can print the id they already tested.

The tests need work too. The flystick test looped on update_all expecting one new frame per call, and that pacing came from the blocking. Now the test has to wait for get_frame_id to change before each call. The body test should pin down the new behaviour. I'll run the tracker with a 2000 ms frame interval and make a second update_all in a Task finish within 500 ms. I'll also check that nbody stays 3 and that body 1's position is still (2,2,2).